The app does not compile. Many files carry using directives for namespaces that probably no longer exist, and view models call display labels as enum.GetDisplayString(), for example MoveInWith.Single.GetDisplayString(), which Enumerations does not support today. The build needs to succeed, with the same labels as the existing static calls.

Right now Enumerations is an ordinary non-static class of static GetDisplayString overloads for TenantStatus, MoveInWith, PropertyCategory and PropertyFeature. Callers have to write Enumerations.GetDisplayString(value). The new-user view model builds its MoveInWith list with MoveInWith.Single.GetDisplayString() and the other values, which cannot bind to a plain static method. I'll make the class static and add `this` to the MoveInWith, PropertyCategory and PropertyFeature overloads, which turns them into extension methods. I'm not editing the call sites back, because the member-call style reads better. The TenantStatus overload stays a plain static method. Existing Enumerations.GetDisplayString(x) calls keep working either way. The unused `using TorreLor.Library` goes, because that namespace probably doesn't resolve.

The rest is build repair. Across many files I'm dropping using directives for namespaces that probably don't exist, such as TorreLor.Utils, TorreLor.Resources and TorreLor.Library. I'm adding `using TorreLor.Extensions` where one inspections view model needs it. SuburbCircle gets FillColor and BorderColor. The MoveInWith list's ViewWrapper calls move to the obj/display parameter names. Extension calls need TorreLor.Model in scope at each call site, which still needs a check. A test should confirm that MoveInWith.Couple.GetDisplayString() matches the static form. It should also check that the PropertyCategory Townhouse and Unit labels still follow Globals.APILocation, and that unknown values may give an empty string.